The entity and component API that gameplay and UI code depend on uses one-letter method names (a, A, b, B, E) that differ only by letter case. Call sites such as the menu button setup read as noise: it is hard to tell whether a line fetches an existing component, adds a new one, or fetches-or-adds. The same goes for the hover-state reset and several collection and event helpers. We want every one of these members to carry a descriptive name that says what it does, across all callers, with no change in behaviour.

Right now MenuButtonComponent wires up its icon through calls like entity.a<MeshAnimatorComponent>(GameContext.entityEngine.B<MeshAnimatorComponent>()), then entity.B<RendererComponent>(index), entity.b<GameObjectDescriptorComponent>(index) and entity.B<EntityTransform>(index). The hover-enter listener calls EntityHoverState.A(). initialize reads EntityTransform, GameObjectDescriptorComponent and the target's MeshAnimatorComponent through the same B. Nothing is broken, but each reader has to remember which letter, in which case, means what. That is how mistakes creep into code that builds entities from pooled buttons.

The fix is to give each member a name that states its role and update every caller. entity.a with a component argument becomes add. Both B on an entity and B on the engine become getComponent. Lower-case b, used on a freshly built button entity before its descriptor is set, is probably a fetch-or-create, so it becomes getOrAdd. EntityHoverState.A becomes clearEnterAndLeave. A wrapper or extension layer over the old letters would also work, but it would leave two vocabularies in the code. Renaming the members directly is cleaner, because the callers have to be touched either way to get readable code.

The main risk is mapping the wrong letter. The old names differ only in case, so a and A, or b and B, are different operations. If b were folded into getComponent, the descriptor on a fresh button would come back null, and the setup would fail on the SetGameObjectDescriptor call. B on the engine takes no index and returns something that is handed to add. I should check that getComponent really is the right name there and that it is not a factory. The rest of the project has the same shape: the engine's a/A/.a() query chain, E() on entities, the A()/A(j) count and item accessors on PooledList, and the EntityEvent2 event type. Each one needs its own name, and every call site has to move at once so the build stays green.

Since this is meant to be a pure rename, a test should check that nothing observable changes. A menu button should still get a mesh animator component that its renderer points at. Its descriptor should be created, and in initialize it should pick up the feature and the target animator's name. Hovering should still show the level info popup and reset hover state. A clean compile with no leftover single-letter calls is the first check.